The public method on DetectionController that wires up the detection components is misspelled "InitializeComponenets". Callers such as the console analyzer have to type the typo, and it looks careless in the API. Across the codebase, single-letter field and local names (sr, t, s, m) and a misleading "secondsPerBar" hide what values actually mean. Correct the spelling and use descriptive names, without changing behaviour.

In the console AnalyzeFile routine, the output StreamWriter is called sr, which reads like a StreamReader. It also calls dc.InitializeComponenets() before setting Tempo and writing the header lines. The handler subscribed before Start writes each note through that same variable, formatting time right-aligned to 13 and velocity to 3. Because the method on DetectionController is being renamed to InitializeComponents, and DetectionController's own start path calls it before Capture.Start, this call site has to switch to the new name or the build breaks. Any other callers in the project probably need the same check.

While I'm here I rename sr to writer, both at the header writes and inside the note handler. The handler is a closure over the writer, which stays open until Start returns, so the rename just has to be applied consistently. It's a purely mechanical change: the format strings, the order of Capture, InitializeComponents and Tempo, and the append flag all stay the same. I'm not adding a compatibility alias for the old misspelled name, because the callers are inside the solution. A test should confirm the analyzer output is byte-identical for a sample wave file at a fixed tempo.